Rendering a DOCX file whose body has no elements fails when drawing its only page. Such a document should still be reported as having one page and render it as blank (header and footer only) rather than failing, so empty documents can be opened and displayed.

When a page is drawn, the code builds a list of the body's child elements and looks up the page's entry in docxInfo.docxPageElements. It then indexes body[pageElements.first.parent] twice: once to get the vertical offset through GetPageOffset, and once to start Module1.oe on the page's element range. With an empty body the list has no items, so either index would throw. Page counting apparently already yields one page with an entry for page 1, since page 1's pageElements is read from that list before any body access, but I should confirm that.

I'll guard both places on body.Count. When the body is empty the offset is 0 and Module1.oe is skipped. The header setup, Restart, yStartPos and the isRender reset still run, so headers and footers can still render. The counter loop runs up to first.parent and does nothing when that is 0, which is probably the case here. A test should write an empty sample document, check that the page count is 1, and check that drawing page 1 returns no text.